Several identifiers in the main form's code carry spelling mistakes. The comment-import menu item is called `mnu_comment_inport`, the options dialog exposes `InhibidScreenSaver…` properties, and similar typos appear in other names such as `_CiItemCheckOrginal` and `AUTOGEM_THUMB`. These names make the code harder to search and read, and the UI tests have to repeat the typo to find the import menu item. The names should be spelled correctly throughout, the tests should refer to the corrected names, and behaviour should stay exactly as it is.

The comment import command sits in the 拡張(&X) dropdown as the `ToolStripMenuItem` field `mnu_comment_inport`. Its `Name` property is "mnu_comment_inport" and its Click handler is `mnu_comment_inport_Click`. The tests look up menu items by that `Name` string through `Ui.Click(f, "mnu_comment_inport")` and `Ui.Get<ToolStripItem>`. Because the spelling is baked into the control name, the tests repeat it. The same sweep covers other misspellings: `InhibidScreenSaverSlideOn`/`VdoPlay` on the options dialog, `_CiItemCheckOrginal`, and the enum member `CpbRequest.AUTOGEM_THUMB`.

I rename each identifier everywhere it is used. For the menu item that means the designer's construction, the `DropDownItems.AddRange` list, the `Name`, the `Click` wiring, the field declaration, the `Enabled` toggle, and the handler method itself. The displayed text "コメント内容のインポート(&I)..." and the menu order stay as they are, so users see no difference. I could keep the old `Name` string and rename only the C# field. That would leave the field and the string that tests and lookups depend on out of step, so I rename the string too.

In this test file, every string that names the import item becomes "mnu_comment_import": the three import scenarios and the array of commands checked as disabled when nothing is open. If any call still used the old name, the lookup would probably fail to find the control. The tests should still assert the same outcomes: comments imported, `Touched` set, the exclamation beep on bad input, and save/reload round-tripping. Files outside this one, such as the options dialog's property definitions and the enum declaration, need a look to confirm they are renamed consistently.